The static settings class Konstante has stray runs of blank lines scattered between its field declarations. These make the file harder to scan and read as sloppy. Tidy up the vertical spacing so fields are separated consistently, without changing any declarations or behaviour.

Konstante is a static class that holds shared game state. Examples are kojiEkranOtvoritiGameStone, the TipStora enum with its tipStora field, posleLevelUp, omoguciLevelUpPosleTutorijala, maksimalniLevel, zabranaKlika and muzika. In several places the declarations are padded with two to five consecutive blank lines. Elsewhere a single blank line separates groups. The extra gaps carry no meaning, and they make logical groupings like the wallet section or the friends' score list harder to see. My plan is to collapse each oversized gap to one blank line, so the existing single-line separation becomes the rule throughout the class.

This is whitespace only. No field, initializer, comment or doc comment changes, and nothing outside this class needs touching. I'm also not reordering or regrouping fields, because that would go beyond spacing and make the change harder to review. No new test is warranted. The check is simply that the project still compiles and that every declaration and default value, such as maksimalniLevel = 30, is byte-identical apart from the blank lines.